The whirlriken projectile keeps its state as four shared static objects and decides what it is doing by comparing references to them (launching, released, inert, collected). This is awkward to read, and it ties every projectile to the same state instances, which gets in the way if a state ever needs to hold data for one projectile. State checks should ask what kind of state the projectile is in, and each projectile should own its own state objects. Orbiting, release, turning inert on impact, pickup and collection must behave exactly as they do now.

Today `Whirlriken` declares an empty `IState` interface and four static readonly fields, `State_Launching`, `State_Released`, `State_Inert` and `State_Collected`, each holding one instance of the matching state class. `_state` starts at `State_Launching`. Every check is a reference comparison. `Collect` and `IsCollected` use it, `PreWorldStepUpdate` uses it to switch from launching to released once the orbit angle reaches `orbit.Revolutions * MathHelper.TwoPi` or the owner is dead, and the collision handler uses it to decide between pickup, ignoring the contact, and rebuilding the body as inert. Because the state objects are shared statics, any state that later carries its own data would leak between projectiles. Reference checks against named fields also say less than asking for the state's kind.

I'll drop the four static fields. Each transition will create a fresh instance (`new LaunchingState()`, `new ReleasedState()`, `new InertState()`, `new CollectedState()`), and every comparison becomes a type pattern: `is CollectedState`, `is not LaunchingState`, `is not ReleasedState`, and so on. An enum would also work. But the code already has `IState` and one class per state, so keeping that shape leaves the state types alone and leaves room for data later. The `is not` form needs C# 9 patterns. A neighbouring entity already uses `is FloatingPlatform or Ocean`, so the language version should allow it.

Every check has to translate one-for-one. Equality becomes `is X`, inequality becomes `is not X`, and the combined check in `PreWorldStepUpdate` must keep its order. The non-launching path removes the entity when it is outside the world unless it is collected, then returns. In the collision handler, `inert` must still be computed before the collected early return. A collected whirlriken still rejects all contacts, and any state other than released still returns `inert`. The extra allocations are negligible, since transitions happen at most a few times per projectile. Calling `Collect` twice just replaces one collected instance with another, and `IsCollected` stays true.

Tests should pin down the transitions rather than the representation. `IsCollected` is false at spawn and true after `Collect`. The projectile leaves launching once the revolutions are done or the owner dies. A released projectile that hits ordinary geometry plays the impact sound, rebuilds its body and becomes inert. An inert one can be picked up by a ninja. A collected one ignores every collision and is not removed for being outside the world.